Several methods of the in/out logic symbol control use generic local variable names like `flag`, `text`, `num` and `num2`. These names say nothing about what the values hold: the result of reading a function code, the monitor string drawn on the symbol, the in/out count passed to the property dialog, and the U71 and in/out numbers written to function codes. That makes the code hard to review and maintain. I want these locals renamed to describe their meaning, with exactly the same behaviour, in line with the naming cleanup going on elsewhere in the project.

Right now `GetInputFunctionCodeValue` stores the base call's result in `flag`. For an `In` symbol whose `m_strInOutNo` parses as a ushort, it overwrites `flag` with `SetMonitorFunctionCode()` and then returns it. The monitor update method builds a string called `text`. It fills `text` from `GetInputMonitorValue` for `In`/`FbIn` or from `GetOutputMonitorValue` for `Out`/`FbOut`, then hands it to `DrawInOut(true, text)`. `CreateInOutPropertyDialog` keeps the function block's `InCount` or `OutCount` in `num` and passes it to either the input or the output property dialog constructor. The write-function-code method parses `outputSetting.U71No` into `num` and `m_strInOutNo` into `num2`. It then uses them as the values for `U71FunctionCode` and `U81FunctionCode`.

Nothing here is functionally wrong. The problem is readability. `num` and `num2` in particular hide which number goes to which function code, and that is exactly the detail a reviewer needs to check. I'll rename them to `result`, `strMonitorValue`, `nInOutCount`, `usU71No` and `usInOutNo`. The prefixes follow the Hungarian style the class already uses for its fields and parameters (`m_strInOutNo`, `nStepNo`, `usValue`), and the related trace-form file gets the same kind of renaming (`nPreTrig`, `fPreTrigTime`). Choosing `result` in `GetInputFunctionCodeValue` also matches `CreateInOutPropertyDialog` and the write-function-code method, which already name their return local `result`.

I'm not going to restructure anything while renaming, even though the code invites it. For example, `GetInputFunctionCodeValue` passes `usValue` as an out argument to both the base call and `ushort.TryParse`. It would be tempting to clean that up, but doing so would change which value the caller gets back. The point of this pass is a change with no behavioural effect, so the out-parameter flow, the switch branches and the default-to-empty string all stay as they are.

The edge cases to keep in mind are the ones the renaming must not disturb. In the write method, both locals start at 0 and are only meaningful after a successful `TryParse`. When `m_strInOutNo` is empty, the method sets `result` to true without writing slot 1. The monitor string stays `string.Empty` for any symbol type outside the four handled cases, and `DrawInOut` still receives it. In the dialog factory, `nInOutCount` stays 0 when `CanvasControl` or `TabPage` is null, or when the page is not a function block tab page. All of this carries over unchanged because only the identifiers differ.

Nothing outside these methods should need to change, since every renamed identifier is local. I should still make sure each new name doesn't collide with an existing local or field in the same scope. `result` is already used in sibling methods but not inside `GetInputFunctionCodeValue`, so there is no shadowing. The compiler will catch any missed reference.

A test should pin down that behaviour is unchanged. `GetInputFunctionCodeValue` should return the base result for non-`In` symbols or non-numeric in/out numbers, and the `SetMonitorFunctionCode` result otherwise. The write method should put the parsed U71 number in slot 0 and the parsed in/out number in slot 1, and should return true when the in/out number is empty. The dialog factory should pass the function block's `InCount` for step input and its `OutCount` for output function. In practice, a build plus the existing exercises of these paths is the main safeguard.